The bomb's collision and explosion code uses misleading names: the collision handler's first parameter is called as if it were an arrow or boomerang, and the flag returned by the explosion check is called "shooted" in one place and "mayBeExit" in another. Readers cannot tell what the value means. Rename these so they describe the bomb and whether a stick man was killed. Behaviour stays the same.

In BoomController, OnBoomCollision takes a GameObject named arrowBoomerang, but the handler belongs to the bomb. It ignores trigger colliders and uses _onBoomCollider so it explodes only once. It then stores the result of calculateExplosion in mayBeExit and plays damageExplode only when that is true. Inside calculateExplosion, the same boolean is called shooted. It starts false and becomes true only right after stickMan.die is called with the bomb-to-collider direction. So the value means "a stick man was killed by this explosion." Neither "mayBeExit" nor "shooted" says that, and arrowBoomerang suggests the handler serves a different object.

I'm renaming the parameter to bomb and both booleans to killed, so the caller and callee share one name for one meaning. I'm not changing the return type or splitting the function, because the logic is fine and only the names confuse. The arrow-destroy branch keeps its behaviour. It never sets the flag, so an arrow hit still doesn't play the damage sound.

I still need to check how the handler is wired up elsewhere (delegate or event subscription). The parameter name itself doesn't affect callers.

No behaviour changes, so the existing behaviour is what to keep stable: the sound plays only when a stick man dies, and the bomb explodes exactly once.